The code that works out how big a touch panel must be to hold its components is cluttered with casts that do nothing. The two branches of each max-style choice are already unsigned 32-bit, yet the whole result gets cast again. This noise makes it hard to see which conversions actually matter. The wanted result is cleaner sizing code that behaves exactly as it does today.

In both places where the container grows its panel size, once while placing new components and once while copying from `toCopyFrom`, the code computes `newComponentRight` and `newComponentBottom` from a component's position plus its width or height. It then keeps the larger of the running `newPanelWidth`/`newPanelHeight` and that edge. Each ternary's first branch is `newPanelWidth` or `newPanelHeight`, already `UInt32`, and the other branch casts its edge to `UInt32`, so the result is `UInt32`. The cast wrapped around the whole expression therefore changes nothing. I'll drop only that outer cast. I'll keep the inner `(UInt32)` on `newComponentRight`/`newComponentBottom`, because that one converts the edge value to the panel's type and is probably required. The comparisons stay as they are, so the resulting sizes are identical.

I'm not reworking this into a shared max helper or changing how the edge values are typed. Either would go beyond a no-behaviour-change cleanup and could shift how out-of-range edges convert. The same kind of redundant cast sits around message-size arithmetic in the messaging code, so that gets the same trim, and other spots probably deserve a look too. A test should confirm that a panel's computed width and height, including the border padding added afterwards, match current results for both the add path and the copy path.